Several operations on the Chromium CDP browser backend return nothing even when the browser answers. JavaScript evaluation yields null even for plain values, and when the script returns a promise we never get the resolved result. Screenshots come back null, and the full-page option does not capture anything beyond the viewport. Waiting for page content that is built on an in-page promise cannot work, and a wait longer than the usual per-command reply limit is cut short. Evaluation, screenshots (viewport and full page) and long waits should all return real results, because the automation above them depends on these.

Today `EvaluateAsync` sends `Runtime.evaluate` with `awaitPromise = false` and looks for `result.value` directly on what `SendCommandAsync` hands back. `CaptureScreenshotBase64Async` looks for `data` at the same level. Both come back null, which points to `SendCommandAsync` returning the whole reply message, with the CDP payload nested under its own `result` property. The evaluate payload is itself `{ result: { value } }`, so the value sits two `result` levels deep. I will read one level deeper in both methods and leave `SendCommandAsync`'s return shape alone, since other callers probably rely on it. That needs a look before I settle. The screenshot call also passes `fullPage` as `fromSurface`, which is the wrong knob. `fromSurface` should always be true, and `captureBeyondViewport` is what follows `fullPage`.

The wait method builds a script that returns a Promise, resolved by a MutationObserver or by a `setTimeout` at the deadline. With `awaitPromise = false` the evaluate returns the promise object, not its outcome, so the check for `JsonValueKind.True` never passes. Turning on `awaitPromise` fixes that. It also changes behaviour for any other evaluate caller whose expression returns a promise, which I think is what those callers want. The catch is that the reply now arrives only when the promise settles, and `SendCommandAsync` cancels every command after `DefaultCmdTimeout`. Any wait longer than 8 seconds would fail from our side before the page answers.

I could add a timeout parameter to `EvaluateAsync` and `SendCommandAsync`, but `EvaluateAsync` carries the `IBrowserProtocol` signature and I would rather not change the interface for one caller. An `AsyncLocal<TimeSpan?>` override, set in the wait method to the time left until the deadline plus `DefaultCmdTimeout` as slack, reaches down into `SendCommandAsync` with no signature changes. Because it is set inside an async method, the value flows into the awaited calls and does not leak back to the caller once the method returns. Later commands go back to 8 seconds. The caller's token still wins through the linked source. One edge case to check is a deadline that has already passed by more than the slack. The computed `TimeSpan` would then be negative, and `CancelAfter` rejects negative values other than infinite. I should confirm the surrounding code returns early in that case.

Tests should fix the following. Evaluate returns a scalar value and the resolved value of a promise. The screenshot returns non-null base64, with `captureBeyondViewport` tied to `fullPage`. A wait longer than 8 seconds that succeeds near its end returns true instead of timing out. A command issued after the wait completes still uses the default timeout.